The Reports form has nothing in its interface region, so the ITransaction members it has to provide, the fill step among them, are missing. As a result, picking a report in the tree and a date range does not show that report's rows. Running a report should display its rows for the chosen range. Reports are read only, so nothing should be added, edited or deleted from this form.

The interface region of frmReports is empty today, yet the form has to implement ITransaction. Among the related changes, wo_Reports is declared as a ClsConditionBuilder and described as "fresh for each run", and there is a set of range strings such as ws_Selection. wp_SetFilterQuery builds the query for the picked report. For most reports it binds ugrdReports itself. For others it only leaves the SQL in ws_Query. So wp_Fill has to create a new condition builder first, so that no condition from an earlier run is carried over. Then it calls wp_SetFilterQuery. If the grid was not rebound, it binds ws_Query through clsDataStore.Access.FillStatement.

To tell the two cases apart I compare the grid's DataSource before and after the call, using reference identity. That way I don't need a flag for each report. Empty ws_Query must not be run, and that check is needed too. Errors show as a MsgBox with the "ORGANiZER" title, as in the other forms. The add, edit, delete, retrieve and clear members stay empty, and wf_Isvalid returns its default, False. A test should check three things: a report that binds itself is not bound a second time, a text-only report fills the grid, and a second run keeps no conditions from the first.